The SphereCollider blocks carry a leftover constant that is always true, and they guard their main step by comparing a bool to it. This adds noise to code that is read and kept in sync across many sibling blocks. The guards should read plainly, and every block must behave exactly as it does now.

In In(), the input is cast with "as" to a SphereCollider, and isColliderNullLocal30 is computed from that cast. Despite its name, the flag is true when a collider is present, because its negation sends the block to Error with "SphereCollider is NULL" and returns. The next block then checks isColliderNullLocal30 == isColliderNullLocal29, where isColliderNullLocal29 is a const true. That is just the flag itself. I will drop the constant and test the flag directly. I could also drop the whole if, since the early return means it always passes at that point. I keep it so every block keeps the same shape and the edit stays small. The misleading flag name is unclear to me, and I leave it alone for now.

The same edit goes into every sibling block: radius, bounds, material, sharedMaterial, enabled, isTrigger, attachedRigidbody, transform, light, rigidbody2D, and the radius and enabled setters. Any other blocks with the same pattern probably need a look too. Tests should pin down three things. A null, wrongly typed or destroyed input still reaches Error. A valid collider still gets its property read or written. In the setters, a bad value still throws on the cast.